The raycast collision scripts build a brand-new vector from the x, y and z of an offset that is already a vector. They do this for both the debug ray and the actual cast, every frame. The code is noisy and harder to scan. It should read simply, and collision detection must behave exactly as it does now.

In Update, this script computes the ray origin as transform.position plus new Vector3(frontoffSets.x, frontoffSets.y, frontoffSets.z). It does this twice: once for Debug.DrawRay and once for Physics.Raycast. The cast uses the upward direction and a distance of 8, and its hit branch checks for the "crash" tag. I need to confirm that frontoffSets is declared as a Vector3. If it is, the rebuilt vector is just a copy of a value type, and adding frontoffSets directly gives the same origin with no difference in behaviour. I could also hoist the origin into a local, but the sibling raycast scripts use the same pattern. A matching one-line simplification keeps all of them consistent and easy to review.

The same redundancy needs tidying in the front, left, right and bottom raycast scripts. It also appears in targetflow, which probably holds target as a Transform, and in TimeController's copy of the car position. This is a cleanup only. The offset stays added in world space while the ray direction follows rotation. Whether that is right is a separate question worth a look later. The checks to run are that everything compiles and that crash hits still register at the same offsets.